Two faults in the security admin cards. First, a security entry can be saved with a data type whose value is missing or does not fit. If someone switches an entry to a numeric type without giving a number, the save still goes ahead and the stored type and default value no longer match. Such a save should be refused with a clear message, and the stored record should stay as it was. Second, the role-function and program-group pickers cannot tell apart functions or programs that share an ID across two systems. Each one should be picked and saved separately.

Today the entry cards take their save straight from the base SaveV. Nothing checks the value control against the chosen data type before the record is written, so a DATATYPE change to "2" with the old text default "F" still in place can reach PROTENTRY. The value control, ctlValueType, already knows how to check a value for a type (ValidAnsB) and how to write it into the record (GetValues). The save path just never asks it. I will add a SaveWithValue helper to the shared card base, next to SaveWithSecurityEntries. On a failed check it adds an error built from the errValueOfDataType atom and returns false. Otherwise it calls GetValues, reselects the root rowset and falls through to base.SaveV. Both cards that hold a value control then override SaveV with a single call: one passes ctlDefaultVal with fldDATATYPE, the other passes ctlFuncValue with the DATATYPE field def of its root rowset. A shared helper keeps the two cards from drifting apart, which is better than copying the check into each one.

The check should only run when it means something. It applies only when the card IsModified, the root rowset has a current line (CurrentLine >= 0), and that line is not Deleted. Deleting an entry whose value no longer validates must not be blocked, and an unchanged card has no reason to complain.

For the pickers, FillPicker is keyed on FUNCID and PRGID today. When SALES also has an F1 or a P1, two available items probably collapse onto one key, and moving or saving one can affect the other. Keying on FUNCKEY and PRGKEY should fix that, but I still need to check that those columns exist in m_rsTreeAllFunction and m_rsTreeAllProg and hold a value that is unique across systems. While I am in AddItemPicker I will also switch the picker to windows-style text buttons. The list titles will come from the lblAvailable atom and from "lbl" plus the picker name without its "ctl" prefix. That means lblAvailable, lblFunctions, lblPrograms and errValueOfDataType must exist as atoms, and that is worth confirming.

The current MoveAndSave test helper selects items by the text in SubItems[1] against a list of names, moves them with btnToSelected, and expects the saved row count to equal that list's length. Matching by display name cannot catch the same-named case. I will rewrite the helper so it seeds one extra same-named row, an INSERT into PROTFUNCTION or PROTPROGRAM for SALES. It takes the total available count as a parameter (4 for functions, 3 for programs) and goes through these steps:
- select the first available item, move it and save, then expect one row;
- reopen the picker and expect iAll - 1 items still available;
- use btnToSelectedAll, save, and expect iAll rows;
- use btnToAvailableAll, save, and expect zero rows.

With that, a collision on the key would show up as a wrong count.

The new entry test pins down the refusal. On the Entries card it sets DATATYPE to "2" through the rowset definition and saves. It expects exactly the message "A value of the data type is required", and expects PROTENTRY for E1 to still read "1|F". Then it finds fldDEFAULTVAL_NUM, checks that the key 'a' is not accepted, enters "42", saves again and expects "2|42". The test covers the refusal, the untouched record, the numeric input filter and the save that follows.